The in-game pause menu offers Restart, Main menu and Show tips, but it gives no way to change the music or effects volume. Players have to quit the level to adjust sound. The pause menu should let them open the same volume options the main menu has. OK should keep the new settings and Cancel should discard them, and either one should return to the pause menu.

Right now the pause panel in Level is built with its buttons and then deactivated. The volume sliders only exist on the main menu screens, because Menus.Slider is private. The components that do the work already exist: OptionsEvent, OptionsOkButton and OptionsCancelButton each hold optionsPanel and mainPanel references. So I can reuse them rather than write new pause-specific logic. I'll make Menus.Slider public and build an OptionsPanel under the same anchor. It gets the music and effects sliders, wired into the OK button's music and fx fields, plus OK and Cancel. An Options button goes below Show tips. All three point at the new panel and at pause as the main panel.

The options panel has to start inactive, alongside pause, so it doesn't show during play. A test should pause Level4 and tap Options, then check that the options panel is active and pause is inactive. It should then drag the music slider fully left and tap OK. After that, musicVolume in Preferences and the HUD music source volume should both be 0, and the panels should be swapped back.